The layout code refers to the shared text-data type and its "empty" value under a different name in nearly every file. Here it is `Sentinels.Default`. Other files use `MarginStack.n1CF8`, `RangeUtil.Zero` or `RangeUtil.Unbounded`, and the combine helpers are spelled `Concat` or `n0249`. That makes it hard to see that these all mean the same type and the same empty value. It is also easy to compare against the wrong object by mistake. Each layout file should bind its local name to the one shared text-data type and use the same name for the empty value, with no change to measured positions or widths.

In this file, `LayoutBox` uses `Sentinels.Default` as the fallback whenever a segment's `Extent[false, false].Leading` or `.Trailing` is null. It then calls `GetLength(Scale)` on that value to adjust `position` and `width`. It also fetches a `Sentinels` value with `GetData<Sentinels>(DataKeys.SpaceBorder, null)` and checks `spaceBorder[true, false]` against `Sentinels.Default` with `object.ReferenceEquals`. That check decides whether to step back one glyph with `MovePrevious(null, 65535)` and add the leading extent. Because it is an identity check, a rename is only harmless if the new name points at exactly the same instance that the data store hands back. A merely equal object would not do.

I will add a file-level alias that maps `Sentinels` to `Dalronia.TextData`, the way the sibling layout files alias `MarginStack` and `RangeUtil`. Then I will point every fallback and the `ReferenceEquals` check at the single shared empty value. I could keep `Default` as a second name beside it. I would rather have one name, so that identity comparisons cannot drift between two members. I still need to check what `Sentinels` resolves to today. If it is a separate type, the new alias must not clash with it, and the `GetData<Sentinels>` call has to end up asking for the same type that was stored under `SpaceBorder`.

The same rename touches the other layout files too, including the `Concat`/`n0249` → `Combine` and `Merge` → `Normalize` spellings. In the track code the current `Unbounded` becomes the same empty value and is compared with `!=`. I should confirm that it really was the same instance there, because otherwise behaviour changes. A test should check that widths and start positions stay the same when the leading and trailing extents are null. It should also check that a run starting with a space-border still triggers the step-back path, and that a plain run does not.